The communicator tests assert on exact `Status` strings such as "Connected to {address}" and "Disconnected". Those strings are display text, not behaviour, so the tests break whenever wording changes. The tests should check only connection behaviour and data flow, not how status text is phrased.

Right now the TCP client test checks that `client.Status` reads "Connected to {address}" once the peer is accepted. After the peer closes, it checks that `Status` reads "Disconnected". The connection behaviour itself is already pinned elsewhere in the same test: the round trip of "Hello" to "<Hello" proves we connected, and the `IsConnectedChanged` event firing with false proves we disconnected. The `Status` asserts add nothing beyond the exact phrasing, so I'm dropping them instead of rewriting them to match some new wording.

The same applies to the other communicator tests. The composite test checks "Connected" and "Disconnected", and the file-reader test checks "Connected to dive.csv and Sending". Those asserts go too. I'll leave the send/receive and event checks untouched, because they are what should catch a real connect or disconnect regression.